The generated message classes work out a field's dispatch digit with a redundant pair of parentheses, as in `int tempVar = (fieldId % 10);`. The same clutter repeats in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across the message files. It adds noise around the one line that drives every field lookup. We want that expression written plainly, with behaviour exactly as it is now.

Each accessor in this file takes the last decimal digit of the id with `fieldId % 10`. It switches on that digit and then compares the full id inside the matching case. The comment above the first switch explains this, for example that 6242711 lands in case 1. The only thing wrong is the extra parentheses around the modulo in the assignment to tempVar. They change nothing, since the expression is already a single operation assigned to a local. Removing them cannot change the value or the order of evaluation, so the switch still gets the same digit, negative ids included.

I'm keeping this tightly scoped. Some sibling files use chained `if (((tempVar == 3)))` checks with even more parentheses, and it is tempting to clean those up or fold the recomputed tempVar into one switch. That is a separate, riskier change, so here I only rewrite the assignments. The same edit has to go into every message class, including the ones using tempVar2 through tempVar5. I should grep for any remaining `(fieldId % 10)`. Existing field round-trip tests should pass unchanged; no new test is needed beyond confirming the build and those tests.